When an update finishes and the target program exists, the updater's restart button always reads "Restart", even when the application's branding sets its own label for it, such as "Start Acme". The finish message already honours the configured text, but the button does not, so branded installs show a mismatched, generic caption. The button should keep whatever label it was given. The rest of the finish screen also needs its behaviour confirmed: the program is launched with its arguments and the window closes, a missing program is named and the button reads "Close", branding colours and title apply, and Cancel closes the waiting window.

At the end of a download, the updater checks whether `m_Args["Executable"]` exists. If it does, `lblInfo` gets `m_FinishText` when that is set, or a generic "Completed downloading update" message otherwise. Then `btnRestart.Text` is set to the literal "Restart". That last assignment is the problem. Any label the button was given before this point, probably from the branding config, since the test setup expects "Start Acme", is replaced at the last moment. The finish text respects configuration. The button caption does not.

The smallest fix is to delete that one assignment in the success branch and let the button keep its existing text. I considered adding another config key for the button caption and assigning it here. But the label is probably applied already when the form is set up, so a second assignment would only duplicate that work. The `else` branch, where the executable is missing, is a different case. There the button should read "Close", and the info text should name the missing path in quotes. I'm leaving that branch alone and only pinning it with a test.

Since this screen has had little coverage, I'm adding tests around it. A restart test writes a small shell script into the app directory and marks it executable. The script echoes its arguments to a `.out` file. The test serves a zip, installs with `/Executable:` and `/Arguments:--updated now`, and checks that the label reads "Acme is up to date." and the button reads "Start Acme". It then clicks the button and checks that the form is disposed or hidden. Because the process starts asynchronously, the test polls for the output file for a bounded time and then compares its contents. That makes it Unix-specific, since it relies on `chmod` and `/bin/sh`. A second test points `/Executable:` at a nonexistent `gone.exe` and expects the quoted path in the label and "Close" on the button.

Two more tests cover the waiting state. One checks branding: the form title is "Acme Updater", the label reads "Fetching Acme...", and `pnlBackground`, a `BlendPanel`, has the configured `BackColor` and `SecondColor`. The other checks that `btnCancel` is visible, `btnRestart` is hidden, and clicking Cancel disposes or hides the window.